When looking up the group for a node, the group search returns nothing or the wrong group. The condition on the group's inner origin is built from leftover values plus the node id instead of the node id alone. Group resolution should match on the node id only.

Right now, after srchVectorPollRef2.Props(1), the code appends node_id to paraNodes. It then passes paraNodes to cndPollRef2[GroupObject._INNERORIGIN].contains. The comment says paraNodes still holds 2, 3 and 4 at that point, so the inner-origin condition matches on four values when it should use only the node id. That vector is probably reused for other lookups, so node_id also lingers in paraNodes for any later code that reads it. Both of these are wrong. The group lookup needs a clean condition that holds only node_id.

I could clear paraNodes before pushing node_id, but that would destroy state other code may still expect. So I'll build a fresh AttrVector holding just node_id and pass that to contains, leaving paraNodes untouched. A test should check that sbgroup.get_objects returns the group whose inner origin is the node id. It should also check that paraNodes keeps only its earlier values after the lookup. I still need to look at whether other calls append to paraNodes in the same way.